Copying an Hham entity misbehaves. When its Mahham key is null, Copy reportedly fails in the setters. The copy is also always left Unchanged instead of keeping the source's state. Separately, assigning Mahham or T_hham their current value still counts as a column change. Copies should succeed and keep their state, and same-value assignments should do nothing.

Right now the Mahham and T_hham setters truncate the incoming value and then always call OnColumnChanging and store it, even when it equals what entityData already holds. That probably raises change notifications and dirties the entity for no real edit. Copy assigns both properties unconditionally. Its own comment says those setters throw if the entity's key is null. It then calls AcceptChanges on the copy, which resets the copy's state, so the source's state is lost.

I'll compare the truncated value against entityData in each setter and return early if it matches. That also makes null-to-null a no-op, which should cover T_hham in Copy. In Copy I'll assign Mahham only when it is non-null. After AcceptChanges I'll restore state from the source rather than dropping the AcceptChanges call, so the per-column tracking still gets reset. Tests should copy an entity with a null key, check that the copy's state matches the source, and check that re-assigning the current value doesn't trigger OnColumnChanging.